In the VOD series view, a show's episodes are all crammed onto the show's own row: each episode adds four more cells after the series title, so the columns past the first few fall off and can't be read. Each episode should get its own row, with title, season, plot and rating lined up under the four columns. Also, switching to another series leaves the old group control behind without releasing it.

Right now, PopulateVodSeriesData builds one ListGroup with four columns: Show, and what are probably season, plot and rating. For every episode it appends four SubItems to the series' own item. A series with three episodes therefore ends up with 1 + 12 cells on a single row, and only the first four line up with a header. The fix is to call lg.Items.Add(vsse.Title) for each episode, reassigning item, so that the season, plot and rating SubItems land on that new row. I expect the series row to keep only its show title, but that should still be checked. Adding extra columns is not an option, because the episode count varies from show to show.

Separately, glvSeriesData.Controls.Clear() only detaches the previous group; it does not dispose it, so each selection leaks a control. I want to dispose the children in reverse index order before clearing, since disposing removes a control from the collection. A test should confirm that a series with N episodes yields N+1 rows of at most four cells each, and that reselecting a series leaves exactly one group.